The collection editor in the chart theme editor breaks on ordinary edits. Adding a char, short, long or unsigned element to a list, array or dictionary fails or stores the wrong type. Dictionary keys typed in the popup are always strings, even when the dictionary's key type is int or an enum. Removing an entry from a dictionary, or selecting a brush value, can throw while keys are enumerated. Removing a duplicated list value deletes the wrong one. A null entry crashes the list. Bad text in the value box throws. The header shows "System.Object[]" for dictionaries. All of these should just work.

Several separate faults share two causes: the editor writes values and keys without regard to the collection's real element and key types, and it changes dictionaries while enumerating them. In the add path, a char slot gets an empty string and every whole-number type gets a boxed int. A generic List<long> reached through the non-generic IList.Add rejects a boxed int. Array.SetValue does not narrow an int into a short slot, and a string cannot go into a char slot. I will give each branch a zero of its own type: '\0', (short)0, 0L, (ushort)0, 0U and 0UL. I will do this the same way in the array fill, the dictionary add and the list add, so nothing depends on conversion.

Dictionary keys have the same problem. The popup text is used directly as the key, so a Dictionary<int, Brush> gets a string key and the indexer throws. I will add a small helper, GetKey. It looks for the generic IDictionary`2 interface on the selected object and converts the text to its first generic argument, using Enum.Parse for enums and Convert.ChangeType for the rest. Non-generic dictionaries still take the raw string. If conversion fails, the primitive-value path shows the message and returns before touching the dictionary. The constructed-object path already sits inside a try that shows a message, so calling GetKey there is enough. I prefer this over a per-type switch on the key, because it covers any convertible key type.

Enumeration is the next fault. On selection, a Brush value is cloned and written back under the same key while Keys is still being enumerated. The remove handlers also remove a key inside the foreach over Keys. Many dictionaries then throw InvalidOperationException on the next MoveNext. In every case the work is finished once the matching key is found, so a break right after it ends the loop cleanly. For lists, Remove(list[index]) removes the first equal element, not the selected one, which goes wrong with duplicate values such as two zeros. RemoveAt with the selected index, or with Count - 1 for the last-item case, removes exactly the intended slot.

Nulls and display come next. FillListBox calls val.ToString() and val.GetType(), and item.GetType() in the list branch, so a null value crashes the listing. String concatenation already handles a null val. Using ?.GetType() for Content and ToolTip leaves an empty entry instead of a crash. A null key would still fail in key.ToString(), but most dictionaries do not allow one. The header is taken from Tag.GetType(), and for a dictionary the Tag is the object[] key/value pair. Taking it from Convert.ToString of the item's Content gives the value's type and an empty string for null.

The value box also needs care. SetItemValue runs on ValueBoxLostFocus and can throw FormatException or OverflowException on text that does not parse. I will catch only those two in the handler and show the message, so the element keeps its old value. I will also tighten SetItemValue's guard from a null check to "is IList", because it writes by index and has no meaning for a dictionary. Related property-grid fixes elsewhere, such as de-duplicating names and listing only visible categories, go in alongside but do not touch this logic.

Tests should cover several cases. Adding to List<short>, List<long>, List<char>, a ulong[] and a Dictionary<string, uint> should store values of exactly those types. An int-keyed dictionary should get an int key, and non-numeric key text should show a message and leave the dictionary unchanged. Removing from a dictionary and selecting a brush entry should not throw. Removing the second of two equal list values should leave the first. A null entry should list without error. Typing "abc" into an int element should keep the old value.